When submitting a score to the online leaderboard fails, the game still forgets the pending score and remembers the player's name. The next visit to the rank screen then skips name entry and has nothing to resend. A failed submission should leave both in place, so the player can retry.

Right now the score-sending path in RankManager sets DontDestroy.intNowScore to 0 as soon as SaveUserScore is called. The polling coroutine waits for any non-empty callBack result and then unconditionally sets DontDestroy.namePlayer to the typed username. An error result counts the same as success. The score is gone, the name sticks, and the rank screen no longer offers the view button. I could reset only the score on error, but both values describe "this submission is done", so I am moving both into the coroutine behind a check that the result equals "ok".

The test needs a board that refuses writes. The flow is: type Alice, view, go back to the menu, return to rank. The sixth screen should still contain btnViewRank, and the saved device data should hold an empty namePlayer. Separately, callBackMyRank probably keeps a stale result between requests unless it is reset before GetUserRanking. MyRankResponse should also guard against an empty score list before it reads index 0.